Moving a widget to the bottom or to the top of the z-order can remove the wrong entry from the saved "Widgets" JSON array when that array's order differs from the node list. That corrupts the layout: one widget is lost and another is duplicated. Reordering should move exactly the selected widget's JSON entry, whatever the array order.

Both reorder routines take the `Widgets` JArray from `_jsonHelper.Root` and then call `widgets.RemoveAt(index)`. After that they either insert `jsonObject` at `bottomIndex` or append it with `Add`. The `index` is the widget's position in the node list, and the existing comment already admits this only works if the JSON array keeps the same order as the nodes. If the two drift apart, `RemoveAt` deletes some other widget's object. Then `jsonObject` is inserted while its original entry is still in the array, so it ends up in the array twice.

I'll use `widgets.Remove(jsonObject)` instead, so removal targets the object itself, and I'll update the comment to say so. That is simpler than keeping the two orders in sync. It should work if `jsonObject` is the same token that sits in the array, which needs a check because `Remove` probably compares by reference. A test should put the array out of step with the nodes, move a widget to the top and to the bottom, and then assert that it appears exactly once and that no other widget is missing.